When the scene builder wires components through reflection, it only fills serialized Component and GameObject fields. Serialized UnityEvents, Lists and arrays that the builder leaves untouched stay null. In a loaded scene Unity always gives these fields empty instances, so code that adds listeners or iterates them without null checks breaks. Built components should match what a scene gives.

Right now, Bind walks each type from the component's own type up toward the first one in Unity's own assembly. Any serialized Component or GameObject field that is still unset gets a child named after the field, made with Build or Plain. Every other field type is skipped. That is fine in a real scene, because Unity's serializer never leaves an event, list or array null. Components built by hand skip that step, so something like a UnityEvent field or a List<Vector2Int> stays null. Code such as AddListener or foreach then throws, even though it is correct for a scene-loaded object.

I'll add a branch after the Component/GameObject one. It only fires when the field's value is null, so field initializers and values set earlier in the build are kept. It covers anything deriving from UnityEventBase, any array, and generic List<>. Arrays need Array.CreateInstance with length zero and the element type. Events and lists can use Activator.CreateInstance, because they have parameterless constructors. Other generic collections are left alone on purpose, since Unity doesn't serialize them. A test should check that a null event, list or array comes out as an empty, non-null instance, and that a field that is already set keeps its value.